When several rules share the NBKI request table, the status check for one rule also picks up requests belonging to other rules whose id starts with the same digits. For example, rule 5's NBKI_OUT status pass treats rule 50's requests as its own and updates their counters. This causes cross-talk between rules and can corrupt another rule's request state. Each rule's status check should touch only its own requests, and a test should guard against this mix-up.

The NBKI out status pass decides whether a row in nbki_requests belongs to the current rule by checking that request_fn contains "rc_rl_id_" followed by current_rule_id. This is a plain substring match. For rule 5 the marker is "rc_rl_id_5", which is also a prefix of "rc_rl_id_50", "rc_rl_id_51" and so on. Rule 5 therefore claims those rules' changed requests and bumps their check counters. The existing comment in check_kvit_flows already notes the collision but leaves it in place.

The cache folder name always continues with "_" after the rule id, as in rc_rl_id_5_00000. Appending "_" to sys_id_part is therefore enough to make the marker unambiguous without changing the query or the table. I could instead parse the id out of the path or match against the full folder name, but that would depend more on path layout than this one-character boundary does. It is probably worth checking that every place creating these cache folders really follows the id with "_". If one does not, its requests would stop matching entirely.

The test should build a throwaway nbki_requests table with two changed requests on the same stream, one under rc_rl_id_5_ and one under rc_rl_id_50_. It then runs RCNBkiOutStatusContext for rule 5 and calls check_kvit_flows. The asserts should show that changed is true, that check_cnt of the rule 5 row became 1, and that the rule 50 row stays at 0. Dropping the table in finally keeps the shared database clean.